When a game script throws during a simulated frame, the tests still pass. Unity would show that exception in its console, so a broken script can hide behind a green test run. Any script exception during a test should make that test fail, and the failure should say which exception it was.

GameTest is the base class for every scene test, including AdsTests, PetTests and ShopTests. Its constructor puts the game's static fields back to their start values and sets Application.productName and Engine.SceneBuilder. After that, nothing checks how the test ended apart from its own asserts. Engine.Errors probably collects the exceptions that scripts throw during a frame, but no test ever reads it. A test that only looks at positions or labels can therefore pass while a script has crashed.

xUnit calls Dispose after each test, so I make GameTest implement IDisposable and assert there that Engine.Errors is empty. This means each test class needs no extra asserts of its own. I map each error to its type name and message so the failure output is readable. I still need to confirm that Engine.Errors is cleared between tests, probably by the static reset. A test should pin down that a throwing script fails its test.